The scene setup stores the result of the world-building helper in a local `generation` variable that nothing ever reads. This dead assignment adds noise and may draw an unused-variable warning. The wanted outcome is a setup that builds the world exactly as now, without the pointless value passing back.

Right now `world(GameObject camera)` adds a `Generation` component to the camera, fills in its fields such as `obstacleGenerationDepth`, `defaultDistanceFromCamera` and `parentObjects`, and then returns it. The caller assigns that return value to a local `generation` and then moves straight on to the player's `Movement` setup, so the value looks unused. I still want to search the rest of that method for any later use of `generation` before I drop it. If something does need the component later, it can fetch it from the camera object.

I prefer changing the helper to return `void` over simply dropping the assignment at the call site. A return value that nobody reads invites confusion about whether it matters. The helper is `static` and private to the class, so any other callers would be inside this class, and I should check for them. Nothing at runtime changes: the component is still added and configured the same way. A test would confirm that the camera still carries a `Generation` with the same settings after scene setup.